The track list's row template is built by a nested class called XamlClosure_47 through a method named Build_5. Neither name says what it does, so a reader of MainWindow cannot tell which row this produces. Give it names that describe the track-row template, with no change in behaviour.

In the MainWindow constructor, TrackListBox.ItemTemplate is a FuncDataTemplate<RouteItemViewModel>. For each row it calls XamlClosure_47.Build_5(zeilenDienste) and casts the result to Control. That nested partial class lives in another part of MainWindow. Its doc comment says it builds one track-list row, a DockPanel whose handlers are wired to MainWindow, and a new panel on each call. The numbered names don't match that. Next to them, RouteListBox uses BuildRouteListItem, which reads clearly.

I'll rename the class to TrackRowTemplate and the method to Build, in both the declaration and this call site. The signature stays as it is: an IServiceProvider goes in and an object comes back, so the cast to Control and the zeilenDienste argument don't change. I'm not folding it into a BuildTrackListItem method to match the route side. That would move a whole builder for no behavioural gain. I still need to check the rest of the project for other references to the old names, because every one has to change or the build fails. It's a pure rename, so the thing to pin down is that track rows still render with their context menus.